The equipment tree control in the forms project no longer builds against the current DevExpress and ObvaTo service libraries. The build fails in several places: image registration, node dragging, the data-event subscription, opening a symbol scheme, starting the adapters setup tool, and the poll-data checks that drive the auto-request commands. I want the control to build again and to behave as it did. Multi-node drag, live updates of the tree's collections, the "new symbol scheme" action and the auto-request menu items should all keep working. Until then, nothing that hosts the tree can be built or shipped.

The tree control was written against older library signatures, and each broken spot is a small call-site mismatch. When the constructor registers the set shortcut image it calls imagesTree.InsertImage with a bare null as the third argument. That fails if InsertImage now has more than one overload whose third parameter is a reference type, because the compiler cannot pick one. My reading is that the Type-taking overload is the one meant, since the other registrations key images by type. Casting the null to Type settles the ambiguity without changing the value passed.

DevExpress has changed OptionsBehavior.DragNodes from a bool into the DragNodesMode enum. The tree already sets OptionsSelection.MultiSelect to true, and BeforeDragNode, DragOver and DragDrop are all wired, so the enum value that keeps the current behaviour is DragNodesMode.Multiple. Single would compile too, but it would quietly stop users from dragging a multi-selection, and that is exactly what those handlers are written for.

SubscribeToDataEvents now probably takes a subscriber target. What this control needs is change notification for whole classes. Right after subscribing it adds class infos for DbEquipList, DbSystemNode and others to SubscriptionClasses, so SubscriberTarget.Collections is the matching choice. I still need to look at the other members of that enum to confirm that Collections covers updates and deletes of the existing tree nodes, not just inserts.

In the "new" action for DbSymbolScheme, the code opens VspFormSymbolSchemeEditor directly through VspFormManager.OpenForm in MDI mode with reason New. The form's constructor contract has probably changed, and SymbolSchemeHelper.OpenEditor(ParentForm, selectedData, SetTypeEnum.Allow) is the entry point that handles that. I'd rather call the helper than rebuild the parameter list here, because other callers will go through it too and stay consistent. I should check that the helper still opens the editor for a new scheme and not an existing one, and that it takes the selection the same way. When launching ObvaTo.Adapters.Setup.exe, ConnectionInfo.ToXml() apparently no longer returns a string, probably an XML node, so CryptHelper.Crypt gets .ToString() on it. The formatting of that string could differ from before, for example indentation or an XML declaration. The setup tool must still parse the decrypted /Setting value, so that needs a check on the receiving side.

The last piece is poll data. EquipTypeInfo.GetAllowPollData() now returns PollDataTypeEnum, and "not allowed" is represented by None where it used to be AllowEquipTypeActionEnum.No. Two places compare against it. One is the command handler for Command_SetAutoRequestOn/Off. The other is the code that decides whether barServiceSetAutoRequest is enabled. Both have to switch to != PollDataTypeEnum.None, or the menu and the handler will disagree. I have to make sure None is really the only value that means "no polling", because any other value now enables the command.

Other forms in the project are being adapted to the same library changes in the same pass, for example with explicit enum casts on Code, Type and PurposeGroup. So this file only needs to compile and keep its semantics. To test it, I would build, then in a running client drag several selected nodes at once and drop them. I would add an equipment list from another session and see the tree refresh. I would create a new symbol scheme from the tree. I would start the adapters setup and confirm it connects with the passed settings. Finally I would check that the auto-request item is enabled only for equipment types whose poll-data kind is not None, and that toggling it updates those devices.